The print preview window for notes has two defects. The "created at" line shows the creation time on a 12-hour clock with no AM/PM, so an afternoon note looks as if it was made in the morning. Ticking the fourth print option does not give its own print layout. Instead it applies the same layout as the first and third options. Both should print correctly.

Once the page finishes loading, the window writes the creation time into the page's print_message element using the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and nothing in the format marks AM or PM, so 14:05 shows as 02:05. The right fix is to switch to "HH", the 24-hour hour. Adding "tt" would also work, but it would put a culture-dependent AM/PM marker into Chinese text. A test should format a timestamp with an hour of 13 or later and check that the hour appears unchanged.

In PrintCheckBox_Click, the body element's class is built from the states of chkPrint1, chkPrint3 and chkPrint4. All three checkboxes add "registers-cecHmksKxQ", so chkPrint4 does nothing unless the other two are both clear. The class string and its suffix are unclear to me, but the pattern suggests chkPrint4 should add "receipt-cecHmksKxQ". I still need to confirm that the page's stylesheet defines that class. A check with only chkPrint4 ticked should produce a body class that contains the receipt class and not the registers class.